Several methods in the settings view model name their parameter `obj`. This makes the code harder to read, because the name says nothing about what is passed in. In `ShowSettings` it is a module name, in `SelectionChanged` it is a list box item, and in the visual-tree helper it is the parent element whose children are walked. Please give these parameters names that describe their role. Behaviour must stay exactly the same.

The three methods in question are `ShowSettings(string obj)`, `SelectionChanged(object obj)` and `FindVisualChildren<T>(DependencyObject obj)`. `ShowSettings` switches on the string and compares it to module names such as "PrivacyProtectorModule", so I'll call that parameter `moduleName`. `SelectionChanged` casts its argument to `ListBoxItem` twice, once to find the first `TextBlock` and once to store the item in `listBoxItems`, so `item` fits. `FindVisualChildren` uses `VisualTreeHelper.GetChildrenCount` and `GetChild` on its argument, so `parent` describes it.

`SelectionChanged` takes `object` rather than `ListBoxItem`. Changing that type would be more than a rename and could affect how the command is bound, so I'm leaving the type and the `as` casts alone. This is purely a rename. `ShowSettings` and `SelectionChanged` are probably wired up as command delegates, which bind by position rather than by parameter name, so callers shouldn't need updating. I still need to check whether anything calls these methods with named arguments. `FindVisualChildren` probably calls itself recursively further down, and that call passes the argument by position too. Every use of each parameter inside its method body has to be renamed so nothing still points at `obj`. There's no new behaviour to test. A build and the existing behaviour of the settings navigation and search selection should be enough to confirm nothing changed.